The zoom panel's private minimum-width and minimum-height properties read back the wrong axes: asking for the minimum width returns the scroll area's height, and vice versa. While the scroll area stays square nothing looks wrong, but any non-square extent would be read back transposed and could make scrolling or layout misbehave. Reads should return the same axis each setter writes. The viewport-size constant's shouting name should also follow the file's usual naming style.

Today the MinWidth setter writes AutoScrollMinSize's width and keeps the height, but its getter returns AutoScrollMinSize.Height. MinHeight is the mirror image: its setter writes the height, its getter returns the width. So setting MinWidth and reading it back gives a different number unless width and height happen to match. The panel is created square from CVIEWPORTSIZE, which probably explains why the mix-up has gone unnoticed. Any read-modify-write on these properties, such as stepping a minimum size during zoom, would quietly swap axes once the extent stops being square. I make each getter return its own axis. I keep the setters as they are, since they already build a new Size that preserves the other dimension. Whatever reads MinWidth or MinHeight elsewhere in the class still needs a look, in case some caller was written to work around the swapped values.

Alongside that, I rename CVIEWPORTSIZE to ViewportSize in its declaration, in the ZoomFactor setter and in GetControl. It is private, so nothing outside the class is affected. In CreatePanel I return the new Panel directly instead of going through a local, with no change in behaviour. A test should set MinWidth and MinHeight to two different values and check that each reads back unchanged, and that AutoScrollMinSize holds them on the correct axes.